XLIFF files written by other tools do not load reliably. An unrecognised target state such as "x-checked" throws instead of being read as unknown. Enumerating a content a second time through the non-generic interface returns nothing. Segments swapped into a content's collection do not react to split or join. All three should just work.

The state conversion calls Enum.Parse and then applies ?? TargetState.Unknown. Enum.Parse never returns null; it throws on an unrecognised name. So the fallback never runs, and any custom state aborts the load. Enum.TryParse, with case ignored and Unknown on failure, gives the behaviour the code already intended. The content class is its own enumerator, and its non-generic GetEnumerator returns this without resetting. A second foreach through IEnumerable therefore starts at the end and yields nothing. Calling Reset() there fixes that.

The collection-changed handler handles Add and Remove, but Replace falls to default. A replaced segment keeps its old handlers and the new one gets no PropertyChanged, SplitEvent or JoinEvent subscriptions. I make Replace share the Remove branch to unhook OldItems, then goto case Add so the existing code, which probably hooks NewItems, runs without copying it. Tests should load an XLIFF with no seg-source and only x-checked states. They should enumerate the target twice, once through the plain IEnumerable, and get both segments each time. A split followed by a join should behave correctly.